The RabbitMQ request/response helper and the proxy factory are full of misspelled or unclear names. The virtual host appears as "virutal" in parameters and on the per-host record, where the request object already says `VirtualHost`. Bus and URL members are named `BusControler` and `RabbitchannelUrl`, and a timeout parameter called `timespan` is really a count of seconds. This makes the code hard to search and easy to misread. The names should be spelled correctly and say what they hold, with no change in behaviour: same host registration, URL building, timeout handling and shutdown.

Right now `CreateRabbitMqBus(address, virutalHost, uid, pwd)` builds a `RabbitVirtualHost` record with `VirutalHost`, `BusControler` and `RabbitchannelUrl`. It starts a MassTransit bus on `rabbitmq://address/virtualhost` and stores the record in the static `Hosts` dictionary, keyed by the virtual host name. `CreateRequestClient` then looks the record up by comparing `VirutalHost` against `reqData.VirtualHost`. That comparison is where the problem is clearest: the same idea is spelled two ways on either side of the equals sign. Searching for "VirtualHost" finds only half the path. The proxy factory passes a `virutalChannel` parameter through with the same misspelling.

The fix is a pure rename. `virutalHost` and `virutalChannel` become `virtualHost` and `virtualChannel`. On the record, `VirutalHost` becomes `VirtualHost`, `BusControler` becomes `BusControl` to match the `IBusControl` type it holds, and `RabbitchannelUrl` becomes `RabbitChannelUrl`. The local `busControler` becomes `busControl`. The lookup local `div` says nothing about what it is, so it becomes `host`. The `timespan`/`timeSpan` parameters of `CreateRequestClient` and `PostRabbitRequest` are ints that go straight into `TimeSpan.FromSeconds`, so `timeoutSeconds` states the unit in the name. Then the existing "timeout is in seconds" comment is only a reminder, no longer the only place that says it. I update the comments that name these members so they stay accurate.

I considered keeping the old property names as forwarding members marked obsolete, but `RabbitVirtualHost` is internal, so every use of it is in this assembly and a straight rename is enough. `CreateRequestClient` and `PostRabbitRequest` are internal too. The parts that leave the assembly are the parameter names of the public `CreateRabbitMqBus` and `CreateProxyAgent` overloads. Positional callers are unaffected. Any caller that passes `virutalHost:` or `virutalChannel:` as a named argument will stop compiling, so I still need to search the solution and its consumers for such named arguments. No alias can keep the old parameter name alive anyway.

Behaviour has to stay exactly as it is. The `Hosts.Keys.Contains` check, the `rabbitmq://` prefix, the empty-virtual-host branch that uses only the address, the trailing-slash handling before appending `queueId`, the exception types and their Chinese messages, the default of 10 in `PostRabbitRequest`, and the 10-second stop timeout during shutdown all stay byte-for-byte as they are. Only identifiers move. I also need to check that `RabbitMqInvokerInterceptor` and any other code in the assembly that touches `BusControler`, `RabbitchannelUrl` or `VirutalHost` is renamed in the same pass. The compiler will report any I miss, since these are member names and not strings. Reflection or serialization by name would not be caught this way, so it is worth a quick search for those strings as text.

I keep the `NotImplementedException` and the `ArgumentNullException` message usage untouched even though their wording is odd. Changing exception types or texts is a behaviour change and belongs in a separate piece of work.

A test should pin down what the rename must not disturb. A request whose `VirtualHost` matches a registered host resolves to that host's bus. An unknown virtual host raises the existing exception. An empty `queueId` raises `ArgumentNullException`. The send URI is `rabbitmq://address/vhost/queueId` whether or not the stored URL ends in a slash. The integer passed to `PostRabbitRequest` reaches the request client as that many seconds. A build of the whole solution is the main check that nothing else referenced the old names.